After a paralytic wears off, the patient's spontaneous breathing restarts at a respiratory rate of 0 instead of the rate they had before being paralyzed. Reversal should restore that pre-paralysis rate, in this scenario and every other scenario using the same paralysis handling.

When the paralysis state flips on, the scenario zeroes the rate in three places: its own `respRate`, `phys.patientData["respRate"]` and `phys.respRate`. The comment explains why: `CalculateRespRate` copies `patientData` on every tick, so the zero has to live there too. When paralysis ends, the code copies `phys.patientData["respRate"]` back into `phys.respRate` and restarts `phys.Breathing()`. But that entry is still 0, so the restored rate is 0. Nothing keeps the old value.

The fix is to save `patientData["respRate"]` in a new field just before zeroing it. On reversal, write it back into `respRate` and `patientData`, then let the existing copy set `phys.respRate`. I save the live value rather than re-reading a scenario baseline so that any rate change before paralysis carries through. The branch only runs when the state actually changes, so a restore should follow a save. Still, the field starts at 0 if something else flips `phys.paralyzed` first; that path needs a look. The same block exists in every scenario and tutorial, so each one needs the same field and the same two steps. A test should paralyze, then reverse, and check that all three places hold the original rate. It should also cover two cycles in a row.